Setting up button help across screens uses misleading local names. In this screen, eId holds several button-image flags OR'd together, not a single ID. Other screens call their equivalents things like state. The goal is consistent, descriptive naming so readers immediately see the value is a bitmask passed to SetButtonHelpInfo.

In LoadContent the screen builds a long by OR-ing ButtonHelpImageId_A, ButtonHelpImageId_B and ButtonHelpImageId_DPad_LR. It passes that value with the sMassage string array to ButtonHelp.SetButtonHelpInfo. The name eId suggests one enum value, but the variable really carries a set of flags. Another screen stores a literal 0x10011L in a variable called state. So the same concept goes by unrelated names depending on the file. I'll rename it buttonHelpIdMask here and use the same name in the other screens, so the shared call reads the same everywhere. The enum flags and the cast stay exactly as they are.

This is a pure rename, so behavior must not change. The flag combination, the message order (Start, Back) and the call itself stay identical. No test needs new assertions beyond the build succeeding and the help bar looking the same. I'm leaving the sMassage spelling alone for now. I still need to grep the remaining screens that call SetButtonHelpInfo.